The timestamp calculation for curve samples casts the interval's tick count to long even though it already is one, and the comment claims both factors need the cast. This misleads readers about where overflow protection actually matters. The timestamp results must stay exactly the same.

The code parses the sample index into the int pos. It then sets CP.Timestamp by adding pos times Intervall.Ticks to CurveTimeStart, and both operands carry an explicit long cast. Intervall is probably a TimeSpan, so its Ticks is already long and that cast does nothing. The comment still says "both factors are cast to long", which suggests something about overflow that isn't true. The factor that matters is pos, because it is the int.

Strictly, C# would widen pos to long anyway when it is multiplied by a long, so its cast is redundant too. I keep it on purpose as a visible statement that the product is computed in 64 bits, and I remove only the cast on Intervall.Ticks. I reword the comment to say that the index is the part being cast. The arithmetic and result are unchanged, and nothing else needs to change. A test should pin the example from the comment: index 250 at an interval of 2000 ticks gives an offset of 500000 ticks from CurveTimeStart. It should also cover a large index times a large interval, to confirm there is no int overflow.